The GEDI import code is full of explicit ArrayList casts around calls to Add on collections that are already list-typed, such as a component's Param, a CMPD's SdthicknessArray and a local result list. These casts clutter the code and hide the real types. They also tie callers to ArrayList specifically rather than to the collection type they declare. I want the redundant casts gone with no change in behaviour, matching the same cleanup elsewhere in the solution.

In the import routines, each value is added through a cast such as ((ArrayList)catalogueComponent.Param).Add(0d). The same pattern appears for the three STDH thickness values on cmpd.SdthicknessArray and for nodeObject.Id on result. SdthicknessArray is assigned a new StdArrayList right before these calls, and the related PdpDataManage code already calls Add directly on Param. So the declared types probably expose Add themselves, and the cast only repeats the type. I'll drop the casts and call Add directly on these collections. That keeps the same items going in, in the same order: zeros sized to the highest PA index, then STDH1 to STDH3, then the ids. I'm not adding a typed wrapper or a generic List<T>, because that would change the public types other plugins depend on.

I still need to check that result's declared type has Add and that no overload change alters boxing of doubles. Things like the ArrayList indexer in the PdmsMacro code should stay as they are where they are still needed. A test should import a sample type and assert the Param length and zero defaults, the three thickness values in order, and the returned id list.